The animator's playback speed is wrong when syncing to a stream frame rate: a rate of 45 against a clip running at 30 gives speed 1 instead of 1.5. Also, once live data stops, the Animator is not turned back on for normal playback. Both should be fixed.

The rate-sync code casts `animStateInfo.length / animStateInfo.normalizedTime` to uint. It then does `inRate / curFramePerSec` before casting to float. So both the computed frames-per-second and the quotient are truncated, and the existing comment even admits 45 / 30 gives 1 rather than 1.5. The fix is to keep `curFramePerSec` as a float so the division happens in floating point and assign the result directly to `speed`. That also removes the risk of the truncated `curFramePerSec` being zero and dividing by it. The `normalizedTime > 0f` guard still protects the first division.

In the `m_HasChanges` branch that restores `AlwaysAnimate` and `Normal` update mode, I also re-enable `m_AnimatorComponent`. Other code probably disables it while live data drives the bones. Without this, the restored settings have no effect.

A test should check that inRate 45 over a 30 fps clip yields speed 1.5. It should also check that the animator is enabled after falling back.